The session's options cannot drive the gap-filling scatter graph. There is no toggle to show the spread of the analogues' values, from the lowest to the highest, as a shaded band behind the points. The options also cannot select, in one step, the points of the chemicals whose descriptor value falls in a chosen range, and they cannot read which points are currently marked. Without these, the options' toggles and descriptor selections do nothing on this view. Users lose a quick visual sense of how widely the analogues disagree, and they cannot pick analogues by descriptor value from the options.

Right now the graph view model draws only scatter series in `DrawPoints`: one for unselected, non-target points, one for selected points, and one for the predicted target. `Redraw` strips out every `ScatterSeries`, calls `DrawPoints` again and invalidates the plot. Nothing draws anything behind the points, and nothing outside this view model can switch such a layer on. The options code in the session and the loader hands its toggles on to the active view. So this view model needs a public switch, a way to focus a set of chemicals, and a read of the marked points.

For the band, I'll add a `ShowConfidenceRange` property whose setter stores the value and calls `Redraw`, so toggling takes effect at once. In `DrawPoints`, before the scatters, I add a light-gray `AreaSeries`. Its upper edge is the highest Y over `_points` and its lower edge is the lowest, and it runs from the leftmost to the rightmost X. Adding it first keeps it beneath the markers. A plain area series with two edges is simpler than annotations, and it lives in `PlotModel.Series` like the scatters, so the existing remove-and-redraw path can handle it. That means `Redraw` must also remove it. Otherwise every toggle or redraw stacks another band. I'll tag the series "Range" and widen the removal filter to scatters or anything with that tag, so any other series on the model stays.

Edge cases: with no points, `Min` would throw, so the band is skipped when `_points` is empty. With one point the band collapses to a single point, and with all X values equal it collapses to a line, which is acceptable. The band is taken over all of `_points`, including the predicted target. Whether the target should be left out of "the analogues' values" still needs a look.

`InstantMultiSelectDescriptor` takes the descriptor, the chemical ids and optional bounds. It builds a set of the ids and calls `FocusMultiplePoints` on the matching points. The descriptor and bounds go unused here, so I'm relying on the caller to pass the chemicals already filtered by range. `MarkedPoints` returns a snapshot list from `GetMarkedPoints`. Tests should check that toggling adds exactly one tagged area series and that a second redraw doesn't duplicate it. They should also check that turning the toggle off removes the band, that an empty point set draws no band, and that the multi-select focuses only the listed chemicals.